In `Round()`, the lower bound of `Threshold` is clamped against `PHOTOLEPSY_MIN`. That constant is meant for a different value. The code only works because both limits happen to be -10. The threshold should be clamped against its own lower limit, so the two can change independently without silently breaking the clamp.

Right now `Round()` clamps `Threshold` from below with `PHOTOLEPSY_MIN` and from above with `THRESHOLD_MAX`. The comment even says it relies on "both lower limits are -10." So the behaviour is correct today, but only because of a numeric coincidence. If anyone retunes the photolepsy minimum, the threshold floor moves with it without anyone noticing. The fix is to clamp against `THRESHOLD_MIN`, which pairs naturally with `THRESHOLD_MAX`. I also need to reword the comment so it no longer ties the two limits together.

I need to confirm that `THRESHOLD_MIN` exists in this class and currently equals -10. If it does, runtime behaviour does not change. The graph-value clamp further down is a separate concern, and I'm leaving it alone. A test should check that a `Threshold` below `THRESHOLD_MIN` rounds up to exactly `THRESHOLD_MIN` and one above `THRESHOLD_MAX` rounds down to `THRESHOLD_MAX`. It should also check that in-range values, including the exact bounds, stay unchanged.